The server settings page host does not build against the current client library. Its namespaces still point at the old shared layout, and it calls IsReplaceLoginServer, which ISystemManager does not offer. The page needs to compile and open again, and choosing the login server should happen only on this page.

Today the host imports its managers and account interfaces from the Common.Client.Shared namespaces and declares itself in Common.Client.Shared.Plugins.Account.ViewModels. Its sibling account view models now live under Common.Client.Plugins.Account, so I am moving this file's namespace and usings to match. The constructor starts a Task.Run that sets IsBusy and asks _systemManager.IsReplaceLoginServer() whether to go into the branch that fetches IvCloudClientManager. The ISystemManager we actually build against has no such method, so that call is what breaks.

I could add the method back to ISystemManager, but nothing else needs it, and the login server is only ever chosen through ServerSettingViewModel, on this page and the server setting tab. So I will set isReplace to false and leave a comment saying why. That makes the replace branch unreachable, but I am keeping it in place rather than deleting it, so the intent stays visible. IsBusy is still raised the same way. A test should check that the host builds its settings view model on the background task without ever entering the replace branch.